When an EDF+ recording starts partway through a second, annotation onsets come out shifted against the signal. The header stores the start time only to the whole second. The sub-second part is kept in the first data record's time-keeping TAL, but today annotation times are counted from the header's whole second. So an event written 1.25 s after the first sample in a file that starts at 22:00:00.250 is reported at the wrong position. Annotation times should count from the first sample so that markers line up with the waveform. Files without a sub-second start should behave as before.

Today ReadAnnotations loops over annotationChannelIndices and calls ReadAnnotationsFromChannel for each one. That method gathers the channel's raw bytes across all records, hands them to ParseAnnotationBytes, and returns the TALs with their onsets unchanged. The caller merges the lists and sorts them by TimeSeconds, keeping source order for equal times. Nothing looks at the time-keeping TAL. EDF+ onsets are relative to the header's start second, and the samples of the first record actually begin at that record's time-keeping onset, for example 0.25 when the start is xx:xx:00.250. So every annotation sits too late against the samples by that fraction.

The fix is to take the first time-keeping TAL's onset and subtract it from every annotation onset. I'll give ReadAnnotationsFromChannel an out parameter carrying the channel's first TAL onset. It starts at 0 before any early return. I get it by finding the first byte 20 in the gathered bytes and parsing the number in front of it with the existing TryParseTalNumber. I only accept a finite value and only when that separator isn't at position 0. Doing this on the raw bytes avoids changing ParseAnnotationBytes, whose result may leave out time-keeping TALs with no text, so its output is not a reliable source for the offset. EDF+ puts the time-keeping TALs only in the first annotation signal, so the caller keeps the value only when channelIndex equals annotationChannelIndices[0]. A later annotation channel may start with an ordinary annotation, and its onset must not become the offset.

The shift is applied after sorting. The same offset goes on every annotation, so it doesn't change the order. When the offset is 0 the original Annotation objects pass through unchanged. Otherwise I build a new Annotation with the shifted TimeSeconds and the same DurationSeconds and Text. The offset could in principle be negative or odd in a broken file. Any finite parsed value is used as is, so that case probably deserves a later look.

A test should write an EDF+ file whose start time has 250 ms, a few records, and one annotation that is 1.25 s from the first sample. Reading it back through the loading service should give exactly one annotation at 1.25 s. I'll also check that whole-second files stay unchanged. Anything downstream that already corrected for a sub-second start would now subtract the offset twice, so it probably needs checking.